The internal rejection letter and the client modify letter no longer pick up the company's report top setting (`Company.Parameters.NReportTop`). Generating them may even fail, because the code still fills a parameter under a name that the reports no longer define. Each letter should receive that setting again under the parameter name its report now uses. Then the printed layout respects the configured top spacing, and the letters generate without errors.

Today both branches that build these letters set `obj.Parameters["xrMARGIN"]` to `Company.Parameters.NReportTop`, next to `xrFROMDATE`, `xrTODATE`, `xrDPID`, `xrSORT` and `xrHTMLPW`. The report definitions have probably renamed that parameter. The first branch's report now calls it `BottomPanelMargin` and the second branch's report calls it `pHeaderHeight`. A lookup by the old name likely finds nothing. Setting `.Value` on it would then throw, or at best the margin would silently never reach the layout. The other letter builders are being moved to their reports' new names in the same way, for example `TOPEMPTYROW`, `PreprintingHeight` and `logoTopPadding`, so this is one part of a wider rename.

The two reports use different names, so one shared constant for "report top" does not fit. The names are also odd: a bottom-panel margin and a header height receiving a top value. That is unclear, but they are what the report files declare, and the source of truth is each report's parameter collection. So I set the specific name in each branch. I still need to check the report designer files to confirm the spelling and casing, because the lookup is by string. Every other assignment in these blocks stays as it is. A test should build each letter type and assert that the renamed parameter holds `NReportTop`. It should also confirm that no parameter lookup in either branch returns null, so that a future rename fails loudly.